After saving the weather settings with Fahrenheit chosen, the next start shows Celsius again, so the choice seems lost. Also, with roaming download already stored as on, the roaming checkbox on the weather page should come up enabled and ticked at start. Saved weather settings, including the temperature unit, should survive a restart, and the test should check what a fresh start shows.

The Fahrenheit choice stores Celsius as 0. regKey's read path compares the result with Nothing using Object operands, which also matches 0, so with TypeCode.Object a stored 0 comes back as Nothing. For WCelsius that probably means the default "1" wins, and cmbCelsius shows Celsius again. Declaring WCelsius as TypeCode.Int32 should make a stored 0 come back as 0. That is narrower than changing the comparison in regKey itself, which other keys likely depend on. I'll reword the comment there to say this. The roaming checkbox only becomes enabled in chkWeatherDL's handler. I'll switch that from CheckStateChanged to CheckedChanged, which probably fires more reliably when the value is loaded at start.

The test should seed RoamDownload as 1 before starting and assert chkWeatherDLroam is enabled and checked, rather than ticking it by hand. After choosing a location, picking index 0 and saving, it should shut the phone down and start again. Then it checks that cmbCelsius reads "Fahrenheit", that the last message shown says the settings were saved, and that the registry holds 1, 1 and 0.